Panel controllers cannot be driven from outside their own class hierarchy. Their lifecycle hooks are protected: adding and removing UI events, combining and uncombining input, showing the view, the "view showed" callback, hiding the view, and the show/hide event strings. The base controller's hooks are meant to be public, so other code can call them on any panel. Every controller that overrides them, including this video panel with its skip button, has to match so the project builds. How each panel behaves must not change.

This controller handles the video panel's skip button. CombineInputSystem registers OnBtnAnyKey for the key-down of every KeyCode, so any key or mouse button counts, and UnCombineInputSystem removes the same set. AddEvents routes the panel's complete and skip buttons to the same handler, and RemoveEvents detaches them. ShowView and OnViewShowed only forward to the base. All of these are declared protected override. C# requires an override to keep the accessibility of the virtual it overrides, so once the base hooks are public, each protected override here fails to compile.

The fix is to make each override here public, and to do the same in every other PanelCtrlBase subclass. That includes the property overrides _ShowEventStr and _HideEventStr, and HideView wherever a panel overrides it. I need to check this file for any other override whose access would still clash. I considered adding public wrapper methods on the base and leaving the hooks protected. That would give two entry points for every lifecycle step, and the controllers here would still not line up with whatever callers expect to invoke. protected internal would not help callers in another assembly. Keeping the method bodies exactly as they are means no panel changes behaviour.

One risk grows once outside code can call these directly. If CombineInputSystem is called twice without an UnCombineInputSystem in between, OnBtnAnyKey would probably end up registered twice per key. The same goes for AddEvents and RemoveEvents. Keeping the pairs in step is the callers' job now. A test should confirm that everything builds, that calling the hooks on a panel from outside still runs each override and its base call, and that one Combine followed by one UnCombine leaves no listeners behind.